The editor and input test classes each build their own test pages. Each one repeats the page directive, the form around the script manager, the server-side render override that writes the event log and a state value into an HTML comment, and the regexes that read that comment back. The data-source tests repeat their own version of the page header and form. The copies can drift apart, and every new test class has to paste them again. I want one shared way to produce a logging test page and read its log and state, used by all these classes. The assertions and their expected values must stay exactly as they are.

Today EditorTests builds every page from a Head constant, which is the page directive plus an Import of Infragistics.Web.UI.EditorControls, and a Form format string that wraps the body with a WebScriptManager. Its Logging constant declares a public string field Log and the VC and IV handlers that append to it. Page joins these with the caller's script and adds a Render override. That override writes "<!--LOG:" + Log + "|STATE:" + state + "-->" after the base output, where state is a C# expression given by the caller. Two private helpers, Log and State, read the two parts back with regexes. InputTests carries a near-identical copy with a slider handler instead, and DataSourceTests has its own Head and Form with more imports and a Literal-based log.

The shared test host class, PageSite, is where pages get written and fetched, so I'll put the page building there. One general builder takes the script, the body, a list of imports and optional head markup. On top of it sits a logging variant that declares the Log field, adds the Render override with the comment, and pairs with two readers for the log and the state. EditorTests then keeps only what is specific to it: an Imports array holding the EditorControls namespace, and the Logging constant with just the handlers. Its Page becomes a one-line call into the shared logging page. I could make the shared helpers take the handler text as a fixed part, but each test class has different handlers, so I'll pass the script through as it is.

The Log field must leave the Logging constant. The shared page will declare it, and declaring it twice would stop the page from compiling. The handlers still write "Log += ..." and keep working against the field the shared page provides. I'll update the comment above Logging to point at where the field now comes from.

The readers must behave exactly like the old private helpers. The state regex used RegexOptions.Singleline because a state value may run over lines, and the log regex stopped lazily at "|STATE:". One assertion depends on an empty result: the key-press test expects "" for a post with no events. There the comment exists but the log part is empty, so the shared reader must return the empty group, not fail. It should also return "" when there is no comment at all, as Groups[1].Value did before. The shared Form now has a slot for head markup, which defaults to empty, so the generated pages keep the same structure as before.

Besides EditorTests, InputTests needs the same conversion. DataSourceTests should move its imports into an array and use the general builder, keeping its LOG[...]END literal through a shared reader. After the private Log and State helpers go, I need to check whether EditorTests still uses Regex anywhere, and drop the using directive if not. Every Log(html) and State(html) call becomes a call to the shared readers. The expected strings do not change.

Whether this holds is best shown by the existing tests passing without changes to their expectations. Those cover the editor value-changed logs such as "te.VC[abc>xyz]", the invalid-then-changed order "num.IV;num.VC[1234.5>5000]", the culture-formatted states, the calendar selections, and the empty log from the key-press post. If any of them shifts, the shared page or the readers differ from the old copies in some detail.